On a bolted tee bracket, the slot direction inputs for the bracket-plate bolts (19) and the support-plate bolts (21) become active for oversized holes and stay inactive for long slotted holes. So a long-slotted bracket cannot set or keep its slot direction, and that direction is lost when the bracket goes to the joint and comes back. The slot direction should be active for short and long slotted holes only.

In IsActive, cases 19 and 21 return true when the connection is bolted and the hole type is ShortSlot or Oversize. An oversized hole has no slot, so offering a direction for it means nothing. A long slot has one, and its direction is the one that is missing. The summary comment also says "short or oversized". This looks like a slip between two hole types with similar names, and both the bracket-plate and support-plate checks have the same slip. The fix is to test for LongSlot instead of Oversize in both cases, and to reword the comment to say short or long slotted. I am not adding a general "is slotted" helper on HoleTypes, because these two checks are the only places here that need it.

Since active inputs are what go to the joint and come back, the slot direction of a long-slotted bracket probably gets dropped on the round trip today. A test should build a TeeBracket with BPlateBoltHT set to LongSlot and a Horizontal BplateBoltVertSlot. It should assign the data to a BracketJoint, acquire it into a new bracket, and assert that the direction survives. A matching support-plate test would also be worth adding.